In the history screen, the "to company" entries under both the transfer and the copy menus show the health-centre client label instead of the company label, so they mislead users. These menus should show the company label. Also, the schedule recommender is being withdrawn, so its button should no longer open anything.

Right now menuTraspasarActuCompania and menuCopiarActuCompania get their text from " a " plus etiquetaPorTipoCliente(ServicioClientes.tipoCliente.tCentroSalud, true). That is the label for the wrong client type, and it is almost certainly a copy-paste slip. The fix is to ask for tipoCliente.Compañía instead, and to leave the " a " prefix and the shared assignment to both menus as they are. The financiador line right below follows the same pattern, but I won't touch it beyond a quick check.

btnRecomendadorHorario_Click currently builds frmRecomendadorHorario with instancia, numEmpresa, operador, configuracion, inumexp and iyear. It shows the form as a dialog and calls CargarActuaciones(true, false, false) only when the dialog returns OK. Several other features are being stripped in this same effort, and the recommender goes too. I'll empty the handler rather than delete it, because the designer probably still wires the button's Click event to it. Whether the button should also be hidden still needs a look. A test should check that both company menus' text equals " a " plus the company label, and that clicking the button opens no dialog and does not reload the actuaciones list.